The test blueprint tables have crops, factories, ranches, livestock, fruit trees and specialty makers, but no laboratory, skill ticket, or skill ticket exchange rows. Without them, a town test cannot tap a laboratory, open the skills widget's exchange tab, and trade barn goods for skill tickets. Please add a small laboratory setup with one skill ticket and two exchangeable goods that give different ticket counts, so the exchange flow can be covered end to end.

This file fills the test tables record by record. The specialty maker block ends by registering each product as a barn Stuff worth 3 exp and 60 in price, with its L10N entry. Nothing fills Laboratory, Ticket or SkillTicketExchange. The new production test enters a town, finds the laboratory controller, opens the "Skill Widget" on its Exchange tab, and expects exactly two rows in the item grid. So I need one laboratory, one skill ticket, and two exchange rows keyed by barn goods that already exist.

For the laboratory I give ID 1, GroupID 1 and Grade 1. The props list probably looks it up by group, so the first grade's ID has to match the group; I'll say that in a comment. I give it a 4×4 area, a zero pivot, a low level limit and BundleNumber -1, like the other buildings. The ticket, 4901, is of TicketType.Skill, which the test counts through FindItemByRefType. For the exchange rows I reuse the goods 2103 and 2104 and give them 1 and 2 tickets. The counts differ, so the test checks each row's own Count, not a constant. Both L10N tables need names, or the widget's labels are probably empty.

The test has edge cases. After each exchange, the barn should hold zero of that good. The ticket total on curPointView should rise by that row's Count. Picking a good the barn no longer holds should leave the spinner at 0 and the exchange button disabled. The player "Chemist" (5114) has to be seeded with one of each good and a laboratory. That seeding lives in other files and still needs a look.